Buttons built from icon resources leak GDI bitmaps. Each build loads the icon bitmap and makes a 20x20 thumbnail, and neither is ever freed, even after the button is disposed. Screens that rebuild their buttons over and over use up more and more graphics handles. Each button's icon images should be released when they are no longer needed.

Right now the code calls resourceManager.GetObject(name) once as the null check and again to get the Bitmap. As I understand it, each call hands back a fresh Bitmap, so every button makes two full-size bitmaps, and neither one is disposed. GetThumbnailImage then makes a third image that goes into btn.Image. Disposing a button does not dispose its Image, so the thumbnail lives on until the finalizer gets to it. I plan to fetch the resource once and dispose the source bitmap right after the thumbnail is made. The thumbnail should be a separate image, so this should be fine. I will free the thumbnail from the button's Disposed event rather than track the images in some list.

The same pattern shows up in several button-building methods, so each of them needs the same fix. Another method in one of them, ClearShopButtons, disposes every child control. That probably includes the DevExpress BarDockControls, and those should be left alone now. A test should rebuild the buttons many times and check that the GDI object count stays flat. It should also check that a name with no resource still gives a button with text only.